The designer-generated layout code in the FISCA.Internal forms is noisy. Anchor assignments such as those on btnConfirm, txtKeyword and dgvNames wrap an AnchorStyles combination in redundant double parentheses and an explicit AnchorStyles cast. This makes the code harder to read and review. I want these assignments to read as plain flag combinations, with exactly the same anchoring at runtime. The same cleanup should apply across the sibling forms so the style stays consistent.

Right now each Anchor assignment in InitializeComponent casts the result of OR-ing AnchorStyles values back to AnchorStyles, inside two layers of parentheses. The bitwise OR of two values of the same enum type already produces that enum type in C#, so the cast does nothing and the parentheses only add clutter. I'll rewrite btnConfirm (Top | Right), txtKeyword (Top | Left | Right) and dgvNames (Top | Left | Right) as bare OR expressions. The flag sets stay exactly as they are, so layout behaviour is unchanged. The lines here already refer to AnchorStyles unqualified, so the namespace is probably imported already and no using directive needs touching.

I'm keeping the change textual rather than reworking the layout, because the aim is readability and not different resize behaviour. The same pattern appears in the file-path dialog (btnConfirm, txtFilePath, btnBrowser) and the login form (txtAccount, txtPassword, labelX2, labelX3, btnExit, btnLogin), so I'll clean those up the same way. The login-form factory in FISCA.Tasks casts to Office2007Form just to set Icon; that cast is probably redundant too if LoginForm derives from it, and the project compiling is what confirms it. There is no behaviour to test beyond a successful build and each control keeping its anchoring when the dialogs are resized. The one caveat is that the Visual Studio designer may put the cast back if someone regenerates the file.